In the paint shop, stepping from the last body colour back to the first costs nothing, while every other colour step costs 200 points. The wrap should cost the same 200, and the saved score should show it, so colour changes are priced consistently.

In YakıtPuanKontrol, the colour step's else branch runs when the index is already at the last colour. It resets sayac to 0 and repaints every object whose name starts with "Kaporta". The comment there says this step costs no points, and nothing in that branch touches Puan. So a player at the last colour gets the first colour for free. The other steps charge 200 points, which is the amount the wrap should also cost.

My fix is to make the wrap branch do the same bookkeeping as a normal step. It subtracts 200 from Puan, refreshes PuanMetni, and writes the new total to PlayerPrefs "Puan" so it persists. I also need to replace the stale comment. I'll check whether the other steps refuse a change when the player has fewer than 200 points, and match that if they do. The Boyama script has its own wrap and probably needs a charge there too.

The existing FuelScoreTests case must change. It sets Renk 2 and Puan 1000, checks colour 2 is applied at load, then wraps to colour 0. It should now expect 800 points, and its name should drop "for free".